When the credits are open and the player presses Home, the main menu should come back with working buttons: Settings and the track selection should open when pressed. The press that reaches the credits should also do only one thing, not open an online ad as well.

Today AddOnceDelegate in StateMenuBar, when called with takeover, clears every waiting action before it queues its own and blocks input. That is how "the last choice wins" works. But closing a sub screen such as the credits probably queues ShowMainContent as a once delegate. If a takeover press like Home arrives in the same window, the clear throws that away too. The main content is then probably never shown again, and the menu stays in a broken state.

I don't want to drop the clear altogether, because competing choices should still cancel each other. Instead, the takeover keeps waiting entries that equal ShowMainContent and removes everything else. Delegate equality compares the target and the method, so a freshly cast (Action)ShowMainContent matches the one queued earlier. The summary comment needs a matching note. The new test replays the credits-then-Home script. It checks that "Settings" appears in the GUI at step 13, that the options and track selection states get added, and that no "online-ad" appears.